In the substitution routine, the local that holds the one-level, string-only variables taken out of the dictionary has an unclear name, `troops`, which says nothing about its contents. Give it a name that describes what it holds, so the substitution/merge-back flow reads clearly. Behaviour stays unchanged.

The method takes the one-level, string-only variables out of `_variableValueDictionary` through `RemoveOneLevelOnlyStringValuedVariables`, substitutes the text into an object value, and, if the result is a string, resolves references to those removed variables with `RemoveVariables`. A `finally` block merges them back with `MergeFrom`, so they return even when an exception is thrown. The local that carries them is called `troops`. It is unclear why, and it hides the fact that this set is held back from substitution and restored later.

I am renaming it to `nonLocalVars` at the declaration and at its two uses, the `RemoveVariables` argument and the `MergeFrom` call. I am not introducing a wrapper or restructuring the try/finally, because the existing comments already explain the flow and only the name is misleading. It is a pure rename, so no new test is needed. Existing tests that cover substitution and restoration after exceptions should keep passing unchanged.